Two problems in the new inventory item wizard. First, when an asset is located by mid point, picking a point on the end location page still overwrites the GPS easting and northing, which corrupts the mid-point location. Second, navigating to a geotechnical asset's inventory items passes the wrong parent type, so the list is scoped to the wrong kind of parent. Both should behave correctly.

Today the map-pick handler writes LocationViewModel.GpsEasting and GpsNorthing, rounded to five decimals, whenever PageIndex is 1, or 4 for on-network assets, or 3 for off-network ones. That is correct for start/end locating. When Parameters.IsLocatedByMidPoint is true, though, the later page probably has a different meaning, and writing the picked point there overwrites the coordinates captured on page 1. My fix keeps page 1 unconditional and adds a !IsLocatedByMidPoint guard to both end-page branches. I keep the guard alongside the existing IsOffNetwork checks instead of restructuring the page numbering, since the page mapping is used elsewhere. The comment above the check should also mention the mid-point case.

Separately, the InventoryItemsNavParam built from _geotechnicalAsset sets ParentType to EntityType.InventoryItem, but ParentId is the GeotechnicalAssetId and ParentVisibleId is the asset's VisibleId. ParentType should be EntityType.GeotechnicalAsset. The receiving view model probably branches on ParentType, and that still needs a look. Tests should check that picks on the end page leave the GPS values untouched in mid-point mode, both on and off network, and that the nav parameter carries GeotechnicalAsset.